The fast order entry panel cannot ask the user a yes/no question. ApplicationYesNoMessageBox is an array of 100 objects, so code that calls it with an owner, text, caption, buttons and icon, expecting a DialogResult, does not compile or work. It should show a real dialog over the panel and return the user's answer.

Right now frmFastOrderEntryPanel declares ApplicationYesNoMessageBox as a New Object(99) array, the same pattern as arrStrControlValues beside it. The member is named and used like a dialog helper, so callers probably pass it an owner window, text, caption, MessageBoxButtons and MessageBoxIcon and test the DialogResult they get back. An array holds no behaviour and returns nothing, so those calls have nothing to bind to. Related files are getting the same treatment: constants are becoming real controls and typed members.

I'll replace the array with a Friend Function that takes those five arguments and forwards them to MessageBox.Show with the owner, returning its DialogResult. I'm keeping it a thin wrapper and not adding localisation or default buttons, because callers already supply the buttons and icon. I still need to check each call site's argument order against this signature. A test should confirm that the owner, caption, buttons and icon are passed through unchanged and that the user's choice comes back as the result.